On every slip type (goods receipt, return, shipment and reservation), lines marked for deletion still add their VAT to the slip's VAT total, although they are already left out of the line total. A slip with one kept line and one deleted line therefore shows too much VAT and too high a net amount. The reservation slip also taxes each line on a slightly inflated base. The VAT total should count only the kept lines, on the same basis as the line total, so that the VAT and net figures users see and save are correct on all four slip types.

Each of the four slip classes has its own `KdvToplam`, guarded by `Toplam > 0`. Today each loops over every entry in `Satirlar`. The code comments even point out that, unlike `Toplam`, these loops include lines whose `visi` is false, which is how a line marked for deletion is flagged. The net is built from the line total plus VAT. So a deleted line adds nothing to `Toplam` but still adds its full VAT, and `Net` comes out too high by that amount. Take a kept line of 10 × 10 at 20 % and a deleted line of the same size. VAT should be 20 and net 120, but today the receipt, return and shipment slips give 40 and 140.

The reservation slip has a second fault. It taxes `Hesap + Hesap / Toplam`, which is not a share of any extras, just a small addition that grows the base. There the per-line VAT should simply be `Hesap * KdvOran / 100`.

The fix belongs in each class's own `KdvToplam`: restrict the loop to lines with `visi` set, so it uses the same filter as `Toplam`. The classes are separate types with separate line classes, so each gets its own filter. The receipt, return and shipment classes keep spreading `EkstralarToplam` in proportion to `Hesap` over `Toplam`; only the set of lines changes. On returns that share is still 0, because `EkstralarToplam` returns 0 there. The `Toplam > 0` guard stays in every class, so a slip with no kept lines still gets 0 VAT rather than a division by zero. I also update the comments that describe the old "every line" behaviour, including the shipment class's summary. In the same area, the return slip's save loop writes serial and lot rows for lines that may never have been stored. That loop should use the same filter as the stored lines, and it needs a look alongside this.

The test should build one slip of each of the four types with the same two lines. The kept line is 10 × 10 at 20 % with `visi` true, and the second line leaves `visi` at its default. I expect that default to be false, which needs confirming. The test then asserts `KdvToplam` 20 and `Net` 120 on every slip. That pins both the filter and the reservation formula, since the old reservation code would give 40.4.